Bayer conversion to gray gives the wrong result. For a single-colour RGGB mosaic decoded with BayerType.RG, the gray output should equal the gray of what the colour path produces, but it does not, because the gray branch reads the pattern as a different phase. All four patterns should decode correctly. Separately, MatHelper is awkward to use from the new image tests and callers: it is an instantiable class, and common operations on a Mat cannot be called directly on the Mat, as in mat.ConvertColor(...), mat.PaddingAndResize(...) and mat.MatToByteArray().

In the gray branch of the Bayer conversion, each BayerType maps straight to the ColorConversion with the same letters: GB to BayerGb2Gray, BG to BayerBg2Gray, RG to BayerRg2Gray, GR to BayerGr2Gray. OpenCV, however, names its Bayer codes by a pixel that is offset from the top-left origin, so a same-letter mapping decodes the mosaic one phase off. For BayerType.RG I need BayerBg2Gray, for BG BayerRg2Gray, for GB BayerGr2Gray, and for GR BayerGb2Gray. The colour branch probably already uses this offset mapping, because the test I want is that gray and colour agree, but I still need to look at it rather than assume. The None case, which copies the preallocated Mat out with the multi-task overload, stays as it is.

I am fixing the mapping at each case label rather than renaming the BayerType members or adding a translation table. The enum describes the sensor layout the way users think of it, and the confusing naming belongs to OpenCV. Swapping the four constants keeps the switch readable and leaves the default case that logs an unimplemented type untouched.

For ergonomics I am turning MatHelper into a static class and adding this to MatToByteArray(Mat), PaddingAndResize and ConvertColor. Existing static calls such as MatHelper.ConvertColor(mat, fmt) still compile, so current callers keep working. MatToByteArray also has an overload that takes an output buffer and a task count. Because the parameter lists differ, the extension does not clash with it, but I should check overload resolution at call sites. Making the class static fails to compile if anything constructs it or declares an instance member, so I need to confirm every member is static, including the preallocated Mats. The Emgu.CV.Features2D using is unused and can go.

The tests should pin down the Bayer behaviour with an RG mosaic of one colour (B 50, G 100, R 200). The gray output must match a gray conversion of the colour output. Other tests should cover the following. ConvertColor moves between Gray, BGR and BGRA, and red goes to gray 76. PaddingAndResize turns 400x200 into 300x300 with 75-pixel zero bands, with the boundary at rows 74 and 75 and at rows 224 and 225. Labeling and CropRoi with zero padding each get a test, and MatToByteArray is called through the new extension syntax. On the service side, Create copies the pixels before the pinned handle is freed, and that is worth asserting too.